The sales-reading loop in the Small Basic program indexes the flat `linesp1` array through a static variable named `flag`. That name suggests a boolean switch, but the variable is really a running position across the three fields of each sales row. This misleads anyone reading or changing the parsing. I want the variable renamed to say what it holds, with no change in behaviour.

Today `flag` starts at 1 just before the `while (t <= 8)` loop over sales rows. For each row, the inner loop over `k` reads `linesp1[flag]` into the `SalesDate`, `ItemCode` or `SalesQty` field of `str[t]`, and then adds 1 to both `flag` and `k`. Across rows `flag` is never reset, so it walks through `linesp1` in step with the "three fields per line" scheme the comment describes. It is a counter into the sales data, not a flag. The name invites a wrong reading, for instance that it gets toggled or checked as a condition. I'll rename it to `salesCounter`. That says what it is for and matches how this code names things, with its static `Primitive` fields.

The change is a rename only: the declaration, the initial assignment, the three indexing sites and the increment. The loop bounds, the field names and the order of `str` writes stay exactly as they are. I considered computing the index from `t` and `k` (3t−3+k) instead of keeping a running variable. I rejected it because that changes the logic, and the existing comment already describes the running scheme. Before finishing I still need to confirm that `flag` is not referenced elsewhere in the file, since every use has to be renamed for the class to compile. A check should confirm that the printed sales table is identical before and after the rename.